The gem shop lists only three things: stamina potions, battle point potions and the skill book. The storage-room extensions that players can buy in the game are missing, so the weapon and costume rooms stay at their starting size and cannot grow. Both extensions should be on sale for 50 gems each. Buying one should raise that room's maximum by 10, from 100 to 110 for the first buy, and charge the gems. The check window and the end window should show the room's name with its size before and after, so the player sees what they get.

Today the shop serves three gem items, and buying one follows a simple path: the player is asked, the gems are paid, the item is given and its purchases-left count goes down. Nothing in that path touches the player's weapon_max or costume_max. The check window also has extension fields, extention_label_, extention_before_ and extention_after_, and probably only fills them for extension items. Since no extension item is ever served, those fields are never filled.

I mean to add the two extensions ("武器所持枠拡張" and "コスチューム所持枠拡張") to the shop list at 50 gems each, after the skill book. Each one is tied to the room it extends. When one is bought, the server adds 10 to that room's maximum and takes the gems through the same path the other items use. I could treat an extension as an ordinary item that lands in the player's items, but the client reads the room size from the record. So the purchase has to change weapon_max or costume_max directly. The check window needs the label ("Weapon warehouse"), the current size and the size after the buy. The end window needs the new size, and it should read that size from the record again, not from a value worked out earlier. That way it shows what the server really stored. The costume room has to stay at 100 when the weapon room is bought, so the two maxima must not share any state. Whether the extensions have a purchase limit still needs a look against the game's data.

The shop test should pin the full list of five names and the five prices. After the book purchase, a weapon-room buy should run end to end: the check window shows the label, 100 and 110, and the end window shows 110. After closing, the record holds weapon_max 110 and costume_max 100, and the gems drop from 200 to 150.